Asking for the main data source element tied to a form control currently crashes because the lookup is unimplemented. Users of the viewer should get the element the control is bound to, or nothing when the control has no binding, without a crash.

Right now GetAssociatedElement just throws NotImplementedException, so every caller breaks. To implement it, I load the control's view document from control.ParentView.FilePath and wrap it in a ViewFileHelper. Its GenerateControlDatasourceBindingDictionary maps a binding path to a control ID. I pick the first entry whose value is control.ID and take the part after the last slash as the element name with its namespace prefix. Then I load the form from control.FolderPath, search only the data source named "Main" with GetAllElements, and match on NameWithNamespacePrefix. Matching on the last step is a simplification. Two elements that share a prefixed name at different depths would both match, and the first one wins.

An unbound control has no dictionary entry, so I return null rather than throw. The service layer sets element.Service, so it needs a null guard too. Tests should cover a bound control mapping to the right element, and an unbound control giving null through both layers.